The duel and battle scripts are cluttered with confusing leftovers. In several places a local such as `rnd` is set to 4 and then overwritten right away, either with a fixed value or with a random draw. The comments explain the overwrite rather than the intent, and the throwaway names say nothing about what the value chooses. There are also redundant temporaries for singleton calls. I want these spots to read plainly: the value declared once with a meaningful name and comments that say which lose animation can occur. Behaviour must stay exactly the same. This matters because the code misleads anyone trying to understand or tune the lose effects.

In DuelView, `SuddenDeath` declares `rnd = 4`, immediately sets it to 1 and switches on it. Only the second case runs, so Nyango always explodes. The shot-cat branch does the same, except the overwrite is `Random.Range(0,2)`, which yields 0 or 1 because the integer bounds exclude the upper one. The initial 4 is dead in both places, and the comments spend their words on that instead of on the outcome. Two other spots copy `SoundManager.Instance` into a local `sm` only to call `StopBGM()`, and the back-to-title step reaches the fade manager through `SingletonMonoBehaviour<FadeManager>.Instance`.

I'll declare the selector once, as `nyangoLose`, initialised with its real value: fixed at 1 in `SuddenDeath`, random 0 or 1 in the shot branch. The comments will say what happens: Nyango always explodes, or either case can occur. I'm keeping the switch rather than collapsing `SuddenDeath` to a direct assignment. The switch keeps the cases visible for anyone who later wants to tweak the fixed choice, and it matches the other lose sites. The singleton calls become direct `SoundManager.Instance.StopBGM()`. For the title transition I'll use `FadeManager.Instance`, which I assume resolves to the same inherited static. If FadeManager hides or lacks that member, I'd need to check before relying on it.

The same pattern exists in GameView and BossBattle, so they get the same treatment for consistency. That means dead initial values dropped, names like `nango`, `tmp` and `badParticle` replaced, `GetComponent(typeof(Animator)) as Animator` turned into the generic form, and a pointless `(int)` cast removed. A test or manual check should confirm that `SuddenDeath` still always sets the explosion status, and that the random branches still land only on the two listed statuses across many draws. The BGM should still stop, and the title scene should still load with its 1.0 s fade.